The ChartMath object reached through GlobalData exposes the current view transform under the two-letter name `qe`. Every drawing routine that shifts the origin, saves or restores a transform, scales a mask or takes a checksum goes through that name, and nothing about it says it is the active view matrix. That makes paint and sizing code hard to read and review. The member should carry a descriptive name that says it is the view matrix, and every caller across the visualisation code should use that name. Drawing, clipping, masking and checksum behaviour must stay exactly as it is.

In this file the view transform is touched in two places. In the paint path the origin is set to zero through `ChartMath.qe.dqh(0, 0, ...)`, so that the clearing covers the whole client area. Then, if `mpy.mqd` is set, the mask is cleared and `mqd` goes back to false. After that the origin is restored with `dqh` from `oldview.dpb` and `oldview.dpc`. In GetSize the mask scale factors are `moq.dpd / qe.dpd` and `moq.dpe / qe.dpe`. The mask left and top are `moq.dpb - qe.dpb / scaleX` and `moq.dpc - qe.dpc / scaleY`. Those four values feed `tmpView.dqi`. All of this depends on one member, and its name tells the reader nothing.

The problem is readability, not behaviour. Someone reading the mask arithmetic has to know already that `qe` is the current view matrix to see that the mask is being expressed in unscaled coordinates. The comment above the origin reset says "The origin is zeroed", but the call it explains names nothing like an origin or a view. A name like `Matrix` makes both sites explain themselves.

I considered adding a second, descriptive property that forwards to `qe` and leaving the old name in place. That would avoid touching every caller now. It would also leave two names for one object, and new code would keep picking whichever it copied from. A straight rename is cleaner. The member is only reached through `GlobalData.ChartMath`, so the compiler will flag every caller I miss. For `qe`, I am only renaming the member itself. Its own methods and fields keep their names: `dqh`, `dpb`, `dpc`, `dpd`, `dpe`, `HasTransform`, `Clear`, `cs`, `ecc`, `dvt`, `ScaleX`/`ScaleY` and `dsd`/`dse`. Renaming those is a separate job.

The same rename has to happen wherever `ChartMath.qe` is used. That includes the transform save and restore around element drawing in the datetime elements, the style and clip checks, the layout update that clears it, the scroll bar offset computation, and the checksum that combines scroll state with `qe.cs`. While I am in ChartMath I am also giving `rc` a readable name, `EnumerateElements`, and updating its callers in the wincontrols code. The comment above the checksum still spells out `htd.GlobalData.ChartMath.qe`, so it probably needs the new name too, or it will point at something that no longer exists. Any other comments or string references to `qe` still need a look.

Nothing about arithmetic or ordering changes. The mask scale still divides by the matrix's `dpd` and `dpe` exactly as before, so whatever GetSize does when those are zero stays the same. The rename does not try to address that. In the paint path the zeroing still comes before the mask clearing and the restore still comes after it, so the pairing of the reset and the restore is untouched. The checksum still reads from the same object, so stored values compared against `ieg` still match.

For verification, the whole solution has to build with no remaining reference to the old member name. A paint test should confirm that the origin is zero while the mask is cleared and is back at `oldview`'s values afterwards. A GetSize test with a known matrix scale and offset should pin down the exact left, top and scale values passed to `dqi`. The checksum for a fixed scroll state and matrix should come out the same before and after the rename.